Across the IvanExplorer property dialogs, every button that opens a child dialog modally leaves that form undisposed once it closes. Repeated browsing therefore piles up window handles and resources until collection. Each modal child should be released as soon as it closes.

In this viewport dialog, btnNamedUCS_Click and btnBaseUCS_Click build a formUCS from m_objViewport.NamedUCS or BaseUCS and call ShowDialog(this). btnDerived_Click does the same with its dialog. When a form is shown with ShowDialog, closing it only hides it. It is not disposed automatically the way a modeless Show form is, so its handle and controls live on until finalization. Every click leaks one form. The simplest fix is to call Dispose right after ShowDialog returns. That is enough here because nothing reads the dialog's state afterwards. A using block would also guard against exceptions, but the plain call keeps these handlers uniform with the rest.

The same pattern needs fixing in the other dialogs, including the UCS, view and paper-space viewport forms. In the entity list's double-click handler the dialog variable has to start as null and be disposed only when a case actually assigned one. A test should open and close each child and then check that the form's IsDisposed flag is true.